The lot check cannot yet take per-lot data from a block row of the dimensions result. Each row carries a block name and its lots, and each lot has a number, an area and a frontage. These need to come out as flat records so lots can be compared block by block.

Today the helper type inside PolylineTools has small utilities like HasArea and WrapVector, but nothing that reads a row of the dimensions JSON. The row holds a block name and a nested array of lot objects. Any caller that wants lot-level values would have to walk that nesting itself. The keys come from StringTable accessors with unclear names, so I reuse those accessors as they are rather than spelling the keys out. I add an iterator that reads the block name once and then yields one tuple per lot: block, lot number, area and frontage. Yielding lazily fits the way the rows will probably be consumed, which is by enumerating and comparing.

For edge cases, a missing block name becomes an empty string. A missing or non-array lots entry is treated as an empty array, and entries that are not objects are skipped through OfType. A missing lot number also becomes an empty string. Numbers go through the existing ReadNumber, so how it handles null or non-numeric nodes still needs a look. A test should check that a row with two lots yields two tuples carrying the block name, and that a row missing its lots yields nothing.